Saving an operator-style record silently wipes its weekly shifts. If I load a record, change something unrelated such as the hourly rate, and save, every weekday shift that my code never read comes back empty in the database. Today the only workaround is to touch each Turno_ property before calling Salvar. Separately, clearing a shift by setting it to null leaves the object in a state where reading that shift later tries to load one with no ID. Loading and saving without touching shifts should keep them, and clearing a shift should cleanly mean "no shift".

Each day of the week has a cached shift object, such as myTurno_Segunda, and a key string, such as myTcpr_seg_turn_fkey, which starts as string.Empty. The setter stores the object and copies its ID into the key with myTurno_X?.ID. In Salvar, the parameter for each day comes only from the cached object: its ID if the object is in memory, otherwise DBNull.Value. The existing comments admit both problems. A key read by Carregar but never resolved through the getter is saved as DBNull. And assigning null to a shift makes the key null rather than empty, which gets past the getter's string.Empty check and triggers a load with a null ID.

So there are two causes. Salvar ignores the key field, which is what Carregar fills in, so the lazy loading turns "not looked at yet" into "no shift". The setter also gives the key a third state, null, that the getter does not treat as empty. The fix for the first is to fall back to the key whenever no object is cached. The object's ID still wins when it exists, and the key is sent as DBNull only when it is null or empty. The fix for the second is to coalesce the setter's result to string.Empty, so clearing a shift puts the key back in the same state as a new instance.

I could instead resolve every Turno_ getter inside Salvar so that all the objects exist. That costs a shift lookup per day on every save, just to read back an ID we already hold. I could also change the getter to use string.IsNullOrEmpty and leave the setter alone. But then null keys would stay around, and every other reader of the field would need the same care. Normalising in the setter keeps the key's meaning to two states. I will still use IsNullOrEmpty in Salvar, because I am not sure what Carregar writes into the key when the column is NULL, and treating both the same costs nothing.

Some edge cases. If a caller sets a shift to a new object, the setter updates both the object and the key, so the two agree and Salvar sends the new ID. If a caller sets a shift to null, the object is null and the key is empty, so Salvar sends DBNull, which is the intended way to clear it. If a record is loaded and left alone, the object is null and the key holds the stored ID, so Salvar sends that ID unchanged. The case that matters most is a record that has been loaded and had one shift cleared. That day alone must go as DBNull while the other days keep their keys. I also need to check whether anything else writes the key fields directly, since Salvar now trusts them.

The same pattern sits in clsOperadores, with identical setters and the same object-only parameter building in its save method. It gets the same two changes so the classes do not drift apart. The comments above the parameter blocks currently say that a day with no cached shift object goes as DBNull. They need rewording in both places to describe the new fallback.

A test should load a record that has shifts on several days, change an unrelated field, save, and then check that every shift key survives. It should then set one day to null, confirm that reading that property does not attempt a load, save, and check that only that day is NULL. Finally, it should assign a different shift object to a day and confirm its ID is what gets stored.